The recover command, and the password verification command alongside it, use cryptic abbreviated local names such as rkBase64, rkBytes, c, mf and lf. These make the key-handling and attempt-limit logic harder to read and review. The names should say what each value holds, and behaviour should not change at all.

In RecoverCommand.Run the recovery key arrives as a Base64 string in rkBase64. It is decoded into rkBytes inside a try block that turns only a FormatException into a usage error, and then it goes to ContainerReader.OpenWithRecoveryKey. The abbreviations force a reader to stop and work out what "rk" means. The comments there are careful about exit-code semantics, so I want the code around them to read just as clearly. I'll rename the two locals to recoveryKeyBase64 and recoveryKey and keep every statement and comment in place. That way the Base64-only catch and the exit-code-3 guarantee read exactly as before.

VerifyPasswordCommand has the same problem. It uses c for the container and mf and lf for the TryParse out variables, so I'm renaming those to container, maxAttempts and lockoutSeconds. The fallback to 0 on a parse failure stays exactly as it is. This is a pure rename, so the existing tests should pass unchanged. I'll compile to make sure no leftover references to the old names remain in these methods.